The OCR text-replace preview record carries the find text, the replacement and the match-case flag. Nothing needs to read them back from the preview, so they are dead weight in a public record. The preview should hold only what Apply actually needs: the page-text hashes and the matches.

Right now the preview method in OcrTextReplace builds OcrTextReplacePreview from find, replacement, matchCase, the per-page SHA-256 hashes and the match list. The record's own summary says its purpose is to list the matches and to let Apply tell that the page text is unchanged. The three echoed inputs serve neither purpose. Apply is probably handed the chosen matches, and each match already carries its Before and After text, so it likely never reads Find, Replacement or MatchCase. I still need to check that Apply and every caller, including the CLI and any serialised output, really don't touch them before I drop them.

I'll shrink the record to PageTextSha256 and Matches and change the one construction site to match. I won't mark the fields obsolete first, because keeping unused public state is exactly what I'm trying to stop. The batch selection records are being trimmed the same way alongside this, so it fits. Tests should confirm that a preview still lists each match with its page, start and context. They should also confirm that Apply refuses a page whose text hash no longer matches what the preview recorded.